In the offer view, picking an article from the search box is handled by a separate `ArtikelAddHandler` object that carries the search box and the view around with it. The behaviour should be readable right where the box is built, as the other views are getting. After every choice the box must be empty again. While insertion is suspended, a choice must add nothing, and the box must still clear.

Today the function that builds the search box `szk` creates an `ArtikelAddHandler` with `.Zoek` and `.Owner` set. It then wires `szk.Gekozen` to that object's `AddArtikel`. What happens on a choice lives in that class, so it cannot be read here. The object also exists only to hold two references the view already has. The other views are dropping the same kind of scope object (`ComponentenPaneelScope`, `PricingState`) in favour of inline lambdas, so I do the same here. I use an `Async Sub` on `Gekozen`, because the insert is asynchronous and an event handler cannot return a Task.

Inside the handler I cast the argument to `ElementKandidaat`. Only when `_schort` is not set do I await `VoegArtikelToeAsync(kand)`. I also work out the selected non-post `OfferteRij` as a possible anchor. With no selection, or with a post selected, the anchor stays Nothing. For now the call only receives `kand`. I still need to check how `VoegArtikelToeAsync` picks its position, and whether that anchor has to reach it. Clearing `szk.Tekst` sits outside the `_schort` check, so it runs in both cases. After that, `ArtikelAddHandler` is probably unused and should be looked at.

A test should pin down two cases. A choice with `_schort` set inserts nothing, but still leaves the text empty. A normal choice reaches `VoegArtikelToeAsync` and then clears the box.